On the Reports Index page, changing the report interval does not always refresh the report. In one branch of the interval-change handling, the custom-interval panel is shown when the custom value is picked. Any other interval picked in that branch does nothing at all, so the report stays stale. Every non-custom choice should reload the report the same way it already does in the outer else path.

The script in the Reports Index view has a handler with two levels of condition. The outer branch holds an inner check: when the selected value matches the custom option, it calls $('#dvCustomInterval').show(). The inner check has no alternative, though. If the outer condition is true and the interval is not the custom one, the handler falls through without calling onParamsChange(). Only the outer else calls it. So for those selections the report is never re-requested, and onParamsChange() is the function that reads userpicker, ActivityType, CategoryCode, ReportInterval, fromDate and toDate and builds the Url.Action("Index", "Reports") request.

The smallest fix is an else on the inner check that calls onParamsChange(). That mirrors the outer structure and leaves the custom case unchanged: it still only reveals the date inputs and waits for the user to pick dates. I'd rather not restructure or merge the conditions, because I haven't confirmed what the outer condition tests, and other callers probably rely on it. This script text is emitted through the view's literal output, so the edit belongs in the markup that produces it. To test, take the path where the outer condition holds, pick a non-custom interval, and check that a request goes out. Picking the custom interval should still only show the panel and send no request.